The win and lose labels in WinLabelComponent are plain GameObject references, so other code cannot reach their image to change how they look. They should be exposed as images. Showing and hiding them on win or loss must keep working as it does now.

Today WinLabelComponent holds winLabel and loseLabel as GameObject fields. When shown, it reads CharacterAnimation.isPlayerWin[0], activates itself, and toggles the labels with SetActive(isWin) and SetActive(!isWin). The technical-win text stays tied to Battle.currentBattle.isTechnicalWin. I want the labels typed as UnityEngine.UI Image. Then anything that needs to swap the sprite or tint the label can use the field directly instead of calling GetComponent on a GameObject. The toggling becomes winLabel.gameObject.SetActive, and the behaviour stays the same.

Changing the field type probably drops the existing serialized references in the prefab or scene. Those need re-wiring to the Image components, and I still need to check that each label object has one. Any other code that reads these fields as GameObjects also needs a look. A test should confirm that on a win only the win image is active, on a loss only the lose image is, and that the technical-win text appears only on a technical win.